In the scoring rule that decides a match winner, the local holding the shooter's freshly added score is called `max`. That name suggests a maximum of something and makes the win condition hard to read. It should be renamed to say what it holds, with no change in behaviour.

Right now the code adds `score` to the score of the player on turn and copies that total into a variable named `max`. It then checks for a win: either `max` is at least GOAL_SCORE and at least the waiting player's score plus SCORE_DIFFERENCE, or `max` is at least MAX_SCORE. Nothing is a maximum here. It is just the shooter's current total. Next to the constant MAX_SCORE the name reads as if it were a maximum score, which is misleading. So I rename the local to `shooterScore`. I keep the local rather than inlining `match.Players[match.OnTurn].Score` three times, because one short name keeps the condition readable.

This is a rename only. The comparisons, the constants, setting `match.Winner` and returning S_Win stay as they are. Existing tests of the win threshold, such as 13 against 12 not winning and 14 against 12 winning, should still pass without any edits. Related renames of unclear locals in the rules code go alongside this one.